On the seventh day of a login streak and every day after it, the daily gift panel shows 2000 coins but the player is credited only 1000. Players should receive the amount the panel shows, 2000, on day seven and on each later day.

In LoadingGameUI the panel shows awardCoin[loginDay] from the stored streak. getLoginRwd increments loginDay and caps it at 6, then credits what its comment calls awardCoin[old loginDay]. Its own comment admits that 1000 (index 5) is the most it can ever pay. With a stored streak of 6, the panel shows awardCoin[6], which is 2000. The increment to 7 is clamped back to 6, so only 1000 is credited. I could lower what the panel shows, but the 2000 entry in the table is clearly meant to be paid. So I will raise the cap to 7, which lets the credit reach index 6.

That opens an edge case. A stored streak of 7 would make the panel read awardCoin[7], which is past the end of the seven-entry table. The displayed index therefore needs to be clamped with Mathf.Min(loginDay, 6). Both code comments should be updated to match. The test should start from a stored streak of 6 on a different day. It checks that the panel shows 2000 and that clicking credits 2000. It then sets a stored streak of 7 and checks that a second claim brings the total to 4000, with no crash.